The test suite has no coverage for loading and saving a .prm file through the program's own Load and Save menu items. The test helpers cannot do it under Mono for two reasons. Answering a file dialog only closes it and never picks the file. A Mono message box draws its text itself, so its wording, such as "Checksum Errato", never reaches the list of seen dialogs.

I want tests that build a valid .prm file, load it, edit a value, save it and load it again. They should also check that a bad checksum is refused, and that a file made for another board is refused.

Today `Dialogs` waits for a form to appear and builds a string from the `Text` of each of its top-level controls. It adds that string to `seen` and then sets `f.DialogResult = answer`. That works for our own forms. It falls short in two places once the program's Load and Save menus are driven. First, a Mono message box has no label holding its message, because it draws the text itself. The message is probably kept in a private string field, so I will read every non-public instance field of type String through reflection and append it. Second, setting `DialogResult` on a file dialog's form closes it without accepting the file name. I need to press the dialog's own Open or Save button. Those buttons sit inside nested panels, so `f.Controls` will not reach them, and I will add a small recursive helper that collects every `Button`. After the click, I set `DialogResult` only if the form is still visible, so message boxes and our own forms keep their current behaviour.

To choose the file, I could build a fake dialog, but it is simpler to set the MDIForm's `OpenFileDialog1` or `SaveFileDialog1` property by reflection. I use both public and non-public flags because I am not sure how the designer declared them. I give it a new dialog with `FileName` already filled in, and I make a new one on every call, because Mono disposes a file dialog's form once it has been answered. Then I pump the message loop and click the menu item inside `Dialogs` with `DialogResult.OK`.

There is one Mono fault to tolerate. After MDI children have been closed, `MdiClient` sometimes loses its parent, and the title that Load sets last then throws a `NullReferenceException` in `MdiClient.SetParentText`. By then the load itself has finished. I will catch only that exception, identified by the stack trace, so that any other failure still surfaces.

I also need valid input files. The helper that writes them follows the format that MDIForm's Load reads. It has a 76-byte header filled with spaces, the board code "0506AA" at bytes 34-39 and the machine type at 67. Next comes memory 32..4095, then 32 zeros, with each byte followed by a filler byte. The file ends with sum lo, 7, sum hi, where the sum covers everything before it. That makes 8347 bytes. The board code is a parameter so a test can write "0507AA". Flipping one byte is enough to produce a bad checksum.

The tests should pin down several things. A loaded file must fill `DatiEeprom` exactly and set `TipoMacchina` from byte 56, with no "non Valido" message, and Save must become enabled. After an edit of the machine type through `WriteControl`, Save must report "Salvataggio avvenuto con successo" and write 8347 bytes. Reloading that file must bring back the edited byte and leave bytes 57 to 4095 unchanged. A corrupted file must produce "Checksum Errato", and a file for another board must produce "Scheda non Compatibile". The existing file-job test should also pump once after closing its form, so the next test starts from a settled MDI window.